The loop that builds the equipment selection list in the EquipTeam UI holds each freshly instantiated list entry in a variable named `obj`. The same vague name turns up across the UI and SDK code, which makes it harder to tell what each object is. Rename it so the name says it is a list item, with no change in behaviour.

Today the loop filters `_equipments` by the part of the selected slot when a team is given. It then instantiates `EquipmentItemPrefab` once per equipment, names each copy "Item" plus its index, parents it under `Grid`, and resets its scale. It fills `LblName` with the template name plus the enhance level and fills `LblAttribute` from `GetEquipmentDiffAttributes`. Finally it hooks `OnClickItem` to the object and calls `Grid.Reposition()`. All of that is fine. The only problem is the local name `obj`, which says nothing about what the object is. I am using the same name, `itemObject`, as the skill list and depot list loops, so the three parallel loops read alike. Other places get names fitted to their role instead, such as `entryObject` for the first-blood award entries and `sectionButton` for server list sections.

This is a pure rename inside one scope. The new name must not clash with other locals in the method or with fields of the class, which I still need to check. Every use must be replaced, including the click hookup and both label lookups. No test should be needed: the list should show the same items, names, labels and click behaviour as before, and a quick look at the equipment picker would confirm that.